On the detailed course screen, the tab highlights are wrong. After switching to another tab and back, the animation and review tabs do not show their highlight. When tabs are switched quickly, a video's cover image can land on a different player than the one it was loaded for. Each tab should highlight itself, and each cover should reach its own player.

In the click handler, each tab branch calls PlayBgAudioByClick and LoadVideo, then sets the background images. The animate branch hides reviewBtnBgImage and interactBtnBgImage but never turns animateBtnBgImage back on. The review branch hides the animate and interact images but never turns reviewBtnBgImage on. Once a tab's highlight is switched off, it stays off. The fix is to make each branch turn its own image on, the same way it turns the others off. I should also check whether the interact branch already turns its own image on.

The video loader instantiates the prefab and writes the ChildVideoPalyer component straight into the videoPlayer field, and the rest of the method then works through that field. Any callback set up later in the method, probably the cover-image load, reads the field when it fires. If the user switches tabs before that callback runs, the field already points to a newer player, so the cover goes to the wrong one. I will keep assigning the field, because other code probably depends on it. I will also hold the new instance in a local with the same name, so the rest of the method and its closures use the player created in that call. A test should switch tabs rapidly and check two things: each cover appears on its own player, and the selected tab's highlight is visible.